Sharing on Twitter does nothing at the moment: the method only prints a message. Picking the Twitter item in the store should log the player in if needed, open a tweet with the game's social message, and pay the item's energy reward once.

Right now SharePostOnTwitter prints "Sharing on twitter" and returns, so the Twitter energy item never shares anything. The Prime31 Twitter plugin is there to use. If the player is already logged in, I call showTweetComposer with GetSocialMessege(). If not, I call showLoginDialog and let the login-succeeded handler carry on with the share. To do that I subscribe HandleloginSucceededEvent and TweetSheetCompletedEventHandler in Start, next to the existing startup work. Both handlers still need a look. The login handler should open the composer. The sheet-completed handler is probably where the reward and the "ShareOnTwitter" counter in CryptoPlayerPrefs get updated.

The main edge case is paying twice. A login followed by a tweet must not credit the energy both times. The item also has to become unavailable afterwards, the same way shared Facebook items do. The test should buy the Twitter-sponsored store item from the menu. It should then check three things: energy rises by exactly the item's Amonth, the item's Available flag is false, and "ShareOnTwitter" goes up by one.